Only one normal card can be shown at a time by default, so tests have to raise the show cap to 2 before two demo cards can appear together. Showing two cards together should be the default, and the one test that depends on a cap of 1 should say so itself.

Right now `ExclusiveCardTakesOverAndGivesBack` sets `Manager.m_MaxNormalShowTargetNum = 2` before it marks demo2's target exclusive, and its comment calls this "Show cap 2". `ShowCapReservesTheSecondCardUntilTheFirstIsLost` relies on the cap not being raised. It expects demo1 to show and demo2 to wait until demo1 is lost. Once the manager's default becomes two, which I still need to confirm in the manager itself, that reliance breaks. So the reserve test has to set the cap to 1 itself. The exclusive test no longer needs its override, and its comment loses the "Show cap 2" prefix.

I could keep the exclusive test's explicit 2 to be safe, but that would hide the new default. Letting it run on the default makes it check that value too. Other tests that force the cap to 2, such as the phase test with cards found together, should drop the override in the same way. The reserve test should still check that demo2's model is missing while demo1 is shown, and that demo1's model is gone once demo2 takes its place.